When a player throws a magic expression at someone from their profile on the BlackJack tables, the request reaches the server, but nothing flies across the table. The expression animation should actually play in the classical and crazy BlackJack scenes, and the profile test should confirm it.

The ProfileThrowsAMagicExpression test already checks a few things. It checks that a BJ_TALK_MAGIC_EXPRESS talk goes out with dst_uid 10002. It also checks that the profile closes, since its localScale drops to Vector3.zero. What it never checks is whether the expression shows up on screen. The host registers BlackJackClassicalScene and BlackJackCrazyScene by placing only the scene component under the UI root. No ExpressionManager is attached there, so probably nothing is available to spawn and animate the flight when the talk arrives. The fix is to add typeof(ExpressionManager) to the Place call for both scenes, before the scene type. That way it exists when the scene initializes, and I don't have to wire it up separately from inside each scene class.

Both scene registrations have to change together, or crazy mode stays broken. In the test, after the profile shrinks, I pump for up to 5 and expect exactly one object named "MagicExpressionRoot". Asserting a count of one, rather than "at least one", also catches duplicate spawns. The failure message includes Engine.LastException, so a crash inside the manager is visible. I'll also update the test comment to say the expression flies.